Starting the game through the "Main" scene builder does not give scripts what the real scene and prefabs would give them. Many scripts read a component from their own object or from a child when they wake, such as an Image, Animation, Canvas, ScrollRect, Text or HittableUI. Those reads find nothing, or they run before the children exist. Objects made only as placeholders for a script's fields lack these parts entirely. I want every script, wherever it is created, to find what it expects. Whole-game tests that launch (and relaunch) the game need a scene that behaves like a loaded one.

Today BuildMainScene puts everything straight under the UICanvas. For each object it passes the extras it thinks the script needs, such as RectTransform, Text beside the balance labels, Canvas beside the panels, or Button beside the nav buttons. Each Add probably wakes its components at once, so a script's Awake runs before its children are attached. This knowledge also lives only in the scene. When the loader builds a placeholder for an unset field, or a dialog prefab is made, the same script lands on a bare object. Its GetComponent calls then return null.

The cause is that "what sits beside this script" is a property of the script's prefab, not of the one place the scene happens to create it. I will describe it per type in Engine.PrefabContent instead, filled by a DescribePrefabs call at the top of RegisterScenes. It is a map from script type to a callback that adds what the prefab holds. Examples are an Image for the collect animations and UIImageAnimation, a Canvas plus a ScrollRect child for the four panels, and an Animation for the animated ones. I am inferring that the engine applies these callbacks whenever it creates such a component and does so before Awake; that still needs a check against the loader. GameTest calls Engine.Reset and RegisterScenes on every Launch, so the map must be cleared first. That way a relaunch in the same save folder starts from the same description. CityBuilding sits in the Animation group but also gets its own entry. The later entry replaces the earlier one, so it has to add the Animation itself as well as the layout group on floorsRectT.

NavButtons and DialogManager wiring moves into their callbacks too, so it happens wherever those scripts are created. By the time a callback runs, the loader has probably already put placeholder children into weaponsButton, storeButton and the dialog fields. So I need a small Wire helper that destroys the placeholder's object and returns the real value; otherwise stray placeholder objects stay in the hierarchy. The dialog comment about fields whose names do not say "prefab" still applies. The HittableUI that was added by hand to the store button becomes part of StoreNavButton's description. A WeaponsNavAlertBadge now hangs off the weapons button.

For wake order I build everything below the managers under a "UI" object that starts inactive. I activate it once at the end, the way a loaded scene wakes. Each Awake then sees its finished children. Inside it I add what the real scene has and the builder lacked: a CitySkyline under CityBackground and a WeaponInventoryList in the weapons panel.

Because types now bring their own extras, most of the explicit RectTransform, Text and Canvas arguments drop out of the Add calls. That includes UICanvas, which keeps only Canvas. This relies on Add, or the engine, giving UI objects a RectTransform; I need to confirm that before removing them everywhere. AddNavButton shrinks to adding the button type alone. NavButton's description supplies the Button, and the Button's description supplies a Text child. I want to be sure that chain does not recurse through the Text.

Tests should launch the game, relaunch it in the same save folder, and confirm that nothing is described twice. They should check that each panel found its ScrollRect and the labels found their Text. They should check that the nav buttons and the badge exist and that each DialogManager field points at its dialog prefab. They should also check that no placeholder objects remain beside them. Sending commands to HUD buttons and reading Screen afterwards would show that the woken scene actually runs.